Loading the NHibernate configuration file only works when the DAL runs on Windows. Elsewhere, such as in a Linux test run against a local Firebird server, the directory of the dll comes out wrong and the config file is not found. The config should load from the dll's own folder on any platform.

The configuration code takes `Assembly.GetExecutingAssembly().CodeBase`, which is a URI. It passes that URI to `Path.GetDirectoryName` and then cuts off the first six characters, on the assumption that they are the "file:/" scheme. It then joins the directory and the chosen config file name with a hard-coded backslash. Both steps assume Windows. On a Unix-style path, cutting six characters probably also drops the leading slash, which leaves a relative path. The backslash is not a separator there, so `fConfiguration.Configure` gets a path that does not exist. Escaped characters in the URI, such as spaces, would also survive the string cut.

I'd rather let the framework do the parsing. Building a `System.Uri` from the code base and taking its `LocalPath` gives a proper local file path on every platform. `Path.GetDirectoryName` of that path gives the folder, and `Path.Combine` joins it with the file name. The inline-configuration branch still computes the directory but skips joining it with a config file name. The new Firebird test fixture works out the dll directory the same way. A test should pin down that building the configuration for Firebird finds `hibernate.firebird.cfg.xml` next to the dll on a non-Windows machine.